When a scene has no FlashEffectGUI, asking for FlashEffectGUI.Instance creates a bare one whose Awake reads a flashImage that was never assigned, so a blink's flash fails. A flash created on demand should show and then fade out the same way the scene's flash does.

At present the Instance getter makes a new GameObject and adds FlashEffectGUI to it. AddComponent on an active object runs Awake straight away. Awake assigns _instance, which is what lets the getter return it, but it also needs flashImage, and a bare new component has none yet. The existing comment already notes this problem. I can't assign a field before AddComponent returns, so I'll create the GameObject inactive, which delays Awake. Then I add the component, give it a new GameObject carrying a RawImage as its flashImage, and set the object active, so Awake runs with the image in place. BlackOutEffectGUI has the same fault and needs the same fix.

Another option is to make Awake tolerate a null flashImage. That would only push the failure into Activate and Update, which use the image. Supplying an image keeps the created flash working exactly like the scene's. A test should start with no flash in the scene, call Activate on Instance, and check three things: flashImage is active shortly afterwards, it is inactive once the fade has finished, and no errors were logged.